Exporting a study to ASCII with all edited BPs selected changes the study itself: the mean arterial pressure of an out-of-range reading is no longer what it was afterwards. Export should only write a file and leave the study's readings exactly as they were.

When IsAllEditedBps is set, the ASCII writer includes readings that the validation flags. An example is a reading whose heart rate of 201 is out of range. For such rows the exporter probably sets or clears the MeanArterialPressure it writes on the reading object it iterates over. That object is the study's own BrachialBPData entry, so the edit leaks back into the open study. The viewer, later reports and a later save would then show the altered value. The fix is to work out the exported value in a local variable, or on a copy of the reading, and never assign to the study's reading. Cloning the whole study would also work, but it is heavier than needed and could hide other side effects.

I still need to check whether other fields, such as the tag or error fields, are touched the same way in that path. The PDF path probably needs the same look. The test builds a study with one flagged reading and exports it with the comma delimiter. It then asserts that MeanArterialPressure is still "100", the value the reading had before the export.